Several routines in the matrix library return wrong answers or quietly accept bad input. Matrix inversion gives a wrong inverse for a regular matrix. SVD misbehaves on rank-deficient matrices. P-norms are wrong or NaN for odd P when entries are negative. In-place matrix multiply and the quadratic-form routine check dimensions wrongly. The row-swap bounds check lets out-of-range rows through. The normal random generator throws away half of each pair it draws. I want each routine to do what its comments describe, because callers rely on these results and currently get bad data without any error report.

These are separate faults in one file, and each has a small local cause. In MatSwapRows the bounds check compares the row indices with A.Length - 1. For a two-dimensional array, Length is the total number of elements, so row indices well past the last row pass the check and fail later. The right limit is A.GetUpperBound(0). The quadratic-form routine has a similar fault: it compares CountM1 with AMat.GetUpperBound(1) twice, so a non-square AMat with the right column count is accepted. One of those two checks has to be on dimension 0. The in-place matrix multiply compares A.GetUpperBound(0) with B.GetUpperBound(0). The inner dimension of A times B is A's columns against B's rows, so the left side should use dimension 1.

VectNorm and MatNorm raise each entry to P without taking its absolute value. The existing comment even admits that the sign only drops out for even P. For P = 1 the sum of (-3, 4) comes out as 1 instead of 7. For odd P the sum can go negative, and then Pow with 1/P gives NaN. Taking Abs before Pow gives a real P-norm for every P and leaves even P unchanged, and I'll reword the comment to match.

MatInverse is the worst of the bugs. It factors A into LU form in place and then solves for each unit vector. It writes each solved column back into A while the next back-substitution still reads the LU factors from A, so every column after the first is solved against corrupted factors. I could build the inverse in a separate output array and copy it back, but that needs more restructuring. It is simpler to copy the factored A with DuplicateMat before the loop, back-substitute against the copy, and keep writing the inverse into A as callers expect. The early exit on a singular matrix comes before the copy, so a singular input stays as it is and still reports "Error" from MatInverse.

In the SVD cancellation branch, the loop starts at l - 1. When w(nm) is negligible, the rotation should run over indices l through k. Starting one earlier applies an extra rotation at nm itself and disturbs rv1 and the U columns. This is the rank-deficient path, which is why such matrices reconstruct badly. Starting at l fixes it.

RandNorm uses the polar method. Each accepted (v1, v2) pair gives two independent normals, but only v2 * fac is returned. I'll store v1 * fac in RandNorm_gset and set RandNorm_flag so the next call can return it. I still need to confirm that the flag-set branch returns Mean + Sdev * RandNorm_gset and clears the flag. If it doesn't, setting the flag would break the sequence.

Tests should pin each fix down with concrete numbers. A 3x3 matrix with a known integer inverse shows that MatInverse now works, and a singular 2x2 matrix shows that it stays untouched and logs the error. A rank-deficient 4x4 SVD should rebuild the input from U·diag(W)·Vᵀ with no errors counted. Norm tests should cover negative entries with P = 1 and P = 3. A 2x3 times 3x3 identity in place should succeed, and a mismatched shape should report an error. A row swap with an index equal to the row count should be rejected, and so should a non-square matrix in the quadratic form. The library keeps a process-wide error log, so these tests should run one at a time and reinitialise the library before each one.